Many partial-class files of the Torvero.App MainWindow carry long using blocks left over from earlier work. The blocks pull in namespaces and aliases that the code no longer uses, including WinForms, System.Drawing, ZXing and the HTTP, socket and crypto namespaces. This clutters every file, hides which dependencies each file really has, and causes unused-using warnings. Each file should keep only the directives it actually needs.

In this file the using block mixes WPF namespaces with System.Windows.Forms, System.Drawing, System.Text.Json, System.Runtime and ZXing. To keep WPF types from clashing with the WinForms and Drawing names, it adds a set of aliases that pin MessageBox, Application, Brush, Brushes, Clipboard, Point, Size, TextBox, Cursors, KeyEventArgs and others to their WPF types. If the WinForms, Drawing and ZXing imports are probably unused, those aliases only exist to settle a conflict the file doesn't need. I'd rather drop the whole cluster than keep the aliases as a guard. I also plan to drop System.Windows.Controls, so I need to check that no bare Controls type, such as ComboBoxItem, CheckBox, Control, TextBox or UserControl, is still referenced without qualification. I'll do the same trimming in the other MainWindow partials.

One sibling file refers to ControlPlaneClient through the Ctl alias. That call needs to change to the plain ControlPlaneClient name before the alias can go. Some of these files may rely on implicit global usings, so I have to confirm that System, Linq and Tasks still resolve that way. There is no behaviour to test here. The check is a clean build with no new ambiguity errors, such as a type name found in both WPF and WinForms if any WinForms import survives somewhere.